Printing breaks when a paper size is saved with decimals. The settings dialog accepts a width or height such as 241.5 mm, but the print setup then fails on that value instead of using it. Long print runs also hold on to GDI resources: the QR image drawn on each form and the per-page fonts, brushes, pens and string formats are never released. Fractional sizes should print correctly, and each page should free what it uses.

The print setup builds a custom PaperSize from ZhiBiao[2] and ZhiBiao[3]. It turns millimetres into hundredths of an inch as 100 times the value divided by Rate, then truncates, so 241 becomes 948. The values are read with int.Parse, while bt_OK accepts and saves them through double.Parse. A saved 241.5 therefore throws, and the existing comment notes that this parse runs before the try below, so the error is not caught there. Switching to double.Parse keeps the same truncating cast and matches what bt_OK allows: 241.5 gives 950, and whole numbers give exactly what they gave before. Parsing probably also depends on the current culture, as bt_OK's does. That is worth a look, but making the two reads agree is the point here.

In the page drawing, the QR image is loaded, drawn at the EWM offsets with the extra 1 mm, and then left alive. It can be disposed as soon as DrawImage returns. At the end of the page handler, f1, fHeader, fb3, fb4, bcolor, bPrint, PenBlue, PenBlueBold, Format, FormatLeft and FormatFyLeft are all created for each page and never freed, so I dispose them once the last DrawString is done. Nothing uses them after that point. Separately, the Word export always sets a 29.7 by 21 cm page whatever the orientation, so it needs to pick the sizes from portrait. Tests should pin down that 241 maps to 948 and 241.5 to 950, and that a multi-page print ends without errors.